Two small faults show up while aiming and firing during play. When two weapon icons are queued on the panel and the player fires one, every running panel animation is treated as finished, not only that icon's, so the UI thinks it is idle while another animation (such as a weapon just earned) is still playing. And while aiming, holding the pointer back over the group starts the touch line's fade again every frame, piling up tweens. After release, the faded lines are never let go. Both should behave properly and be covered by play tests.

The panel keeps a running count of UI animations, exposed through `IncrementUIAnimationsCount` and `IsUIAnimationsRunning` on `UIScript`. When a queued weapon icon is fired, the code that ends its animation probably clears or zeroes that count instead of taking back only what that icon added. With one icon the two look the same, which is likely why it went unnoticed. My test plays level 3 and presses the second `WeaponButton(Clone)`. It checks that the meteor is selected, drags from node 1 by 250 pixels and, during the shot, bumps the count once to stand for another panel animation. After half a second it expects exactly one meteor and `IsUIAnimationsRunning` still true. Decrementing per icon, rather than special-casing the "last icon" path, keeps unrelated animations correct.

On the aim side, `TouchAimScript` probably starts a fade on the touch line from its per-frame update whenever the pointer sits over the group, with no guard on whether a fade is already under way. I want the fade started once, on the transition. After release, once the fade ends, the `touchLine` and `aimLines` references should be dropped so the lines can be let go instead of lingering. The fields are private, so the test reads them through reflection. That is why it needs `System.Reflection`.

To pin the tween leak without depending on exact counts, the test uses the return value of `DOTween.KillAll`. The level's own tweens come to about 40, and a fade restarted each frame over 0.1 s would add about 50, so a bound below 50 tells the two apart. The sequence is level 1: mouse over node 1, press, move 250 to the right, wait 0.2 s, move back to 5 pixels off, and hold for 0.1 s. After that the test releases, runs one second, and asserts that `touchLine` is null and every entry of `aimLines` is null.